In the grid key-set code, the array holding the enum values that remain after exclusion is named `newExclude`, which suggests the opposite of what it holds. Renaming it should make the method read correctly, with no change in behaviour, so future edits don't misread it.

The getter walks `elements`, copies every value that `exclude` does not contain into a buffer sized `elements.Length - exclude.Count`, and caches a `HashSet<TKey>` built from that buffer in `_keys`. The buffer is called `newExclude`, but it holds the included keys, the complement of `exclude`. Anyone reading the method could think it builds a new exclusion list. I'll rename it to `included` at its declaration, the assignment inside the loop, and the `HashSet` constructor call. The variable is local, so nothing outside the method has to change.

I'm leaving the logic alone on purpose. The comment above already says a foreign excluded value leaves default entries at the end, which collapse into the default enum value in the set. That is a separate question from naming. Since this is a pure rename, existing tests on the resulting key set should pass unchanged. A test that the set equals all enum values minus the excluded ones is enough to pin it down.